Stacking boxes does not move the score bar today, and reaching a level's box target does nothing, so a round never ends. Each level should have a target (the tests use 100, 1000 and 2000 for levels 1 to 3). The bar should fill in proportion to it. Reaching the target should complete the level: unlock the next one, show the level-complete pop-up, stop the swing and refuse further drops. Next Level and Replay should then work from there. Separately, the invite button only repeats the Facebook login instead of inviting. It should reward coins at most once a day and close the invite pop-up.

In the drop handling, once a box lands the code counts the children of the current level's platform into `point` and writes that into `point_txt`. It then schedules `coinUpdates` after 0.6 s at every tenth box. Nothing updates the slider, and nothing compares `point` with the level's target. So `Game.scoreBar` never moves and the game keeps swinging and accepting boxes indefinitely. The invite path is simpler: `FacebookInit.inviteFB` just calls `CallFBLogin()`, so tapping invite behaves like a second login.

For scoring, I hook in right where `point` is recomputed. I feed it to `SliderBar(point)` so the bar tracks the stack immediately. Then I check `point >= levelWiseScore`. If it holds, I set `gameState` to `COMPLETE` before calling `gameComplete()`. I don't hang completion off `coinUpdates`. That call is delayed and can be skipped by a loss within the 0.6 s window, and completion must not depend on that timing. Using `>=` rather than equality keeps a stack that jumps past the target from missing the trigger. Setting the state first matters because the swing and `dropBox` presumably key off `gameState`. I still need to confirm that they do, and what `gameComplete` already does, whether it unlocks `level2` and shows `LevelCompletePopUp`.

Reaching 100 boxes on level 1 is also a tenth-box coin moment, so a coin reward is probably still scheduled as the level completes. I'll check that the 0.6 s callback doesn't disturb the completed state. The new RuleTests case for Replay expects a return to `PLAY` with the bar at 0.00, boxes 0 and one box on the rope. So `ReplayGame` has to reset the slider as well, and I'll look at whether it already does.

For invite, I route `inviteFB` to `FBInvite.AppInvite()` instead of the login. The once-a-day coin grant and hiding `inviteFriendPopUp` probably live there or need adding. I'll verify that a second invite the same day closes the pop-up but adds nothing.

The tests in this file pin this down. `SelectLevel_PlaysThatLevel` gains a target per level and asserts that one stacked box sets the bar to exactly `1f / target`. That ties the slider scale to the per-level target rather than a fixed constant.

A new level-1 test stacks 50 boxes and expects "bar: 0.50". It stacks 50 more and then expects:
- `level2` unlocked in PlayerPrefs,
- the complete pop-up shown,
- "bar: 1.00",
- no box on the rope,
- the rope's x unchanged after waiting 0.5 s,
- "boxes: 100" after a `dropBox` attempt.

That last pair proves the swing and drops are frozen. `NextLevel` must then show Background2, hide the pop-up, reset boxes to 0, start `desertSound` and put one box back on the rope.

The invite test opens the pop-up, invites, waits 4 s, and expects the pop-up gone and 200 `TotalCoins`. It then repeats the same day and expects the pop-up closed again with coins still at 200.